Creating a back image for a name card writes the memo image into the card file, but the file still says the card has no back image. BackImageMark stays 0 both in the saved file and on the card in the main form, so later reads and exports treat the card as single-sided. After a back image is created, the card should be marked double-sided in the file and in the loaded data.

The function that builds the back image serializes `nameCardData` as it is with `NameCardDataConverter.ToByteArray`. It then copies the rendered memo image in at offset 841038 of the 1033038-byte buffer. Nothing sets `BackImageMark`, so the header keeps 0 even though back-image pixels follow it. The export code reads the back image only when `BackImageMark == 1`, so these images are probably skipped. I'll serialize a `Clone()` with `BackImageMark = 1` rather than mutating `nameCardData` in place. The operation history still needs the unchanged "before" state. I still need to check how the in-memory card ends up with 1, probably through the function's reload or update step. While here, I'll wrap the confirm popup, the surface image and `surfaceGraphics` in `using` or `Dispose`.

The test should open a pitrec folder and confirm the current card starts at 0. It answers the confirm popup, then calls `createBackImageToolStripMenuItem_Click` by reflection, because the item is not on the menu. It should check `form.Current.BackImageMark` is 1 and that `IO01_NameCardFileReader` reads 1 from the file. It should also check the back image pixel is white.